On screens 211, 212 and 221, the "eccentric side" dropdown is wired backwards. Choosing the first option, which is meant to make b the eccentric dimension, makes the calculation use h, and every other option uses b instead of h. Because the eccentric dimension d sets the additional eccentricity ea (for example 20 mm for a 400 mm side versus 30 mm for a 900 mm side), the results silently describe the wrong section direction. The dimension the user picks should be the one used for d, so that the limiting eccentricity, designed steel areas and checks match the chosen side.

Right now each of the three screen managers (GameManager211, GameManager212, GameManager221) reads items[5].selectedIndex. Index 0 sets d to h, and any other index sets d to b. The in-code comments in GameManager211 and GameManager212 say the same thing, so this was written on purpose, but it is the reverse of what the dropdown means. The first option stands for b being eccentric. So every result that depends on d comes out for the wrong side: ea, and through it the eccentricity and the outputs that follow from it. This only shows when b and h differ, which is the usual case.

The fix is to swap the two branches in all three managers, so index 0 gives d = b and any other index gives d = h, and to update the comments to match. I could reorder the dropdown options instead. That would touch UI assets and change what a stored selectedIndex means, and the option text is already correct. Keeping the UI as it is and fixing the mapping is smaller and follows the labels. In GameManager221 the d assignment has to stay after both b and h are parsed, as its comment says. Swapping the branches does not move it, so that order is kept.

The existing tests in this file build expected ColumnCompression and ColumnDesign objects whose d matches what the old mapping produced for the selection those tests use. Those values now have to flip. The three expectations with b = 400 and h = 600 swap between d = 600 and d = 400. I'll check each one against the dropdown state that test actually leaves, rather than swapping them blindly.

The old tests can't catch this bug on their own, because at b = 400 and h = 600 both sides give ea = 20 mm. That is probably how the mix-up went unnoticed. So the new tests should use an h large enough that h/30 is above 20. With h = 900 the h side gives ea = 30 mm and the b side gives 20 mm, which makes the selected side visible in the output.

For screen 212 I'll type h = 900 and calculate, which should give a limiting eccentricity of e0=685mm. Then I'll pick dropdown index 0 and calculate again, which should give e0=695mm. The two sides must give different, specific numbers. For screen 221 I'll add an h = 900 step inside the existing sequence that expects "大偏心受压\nAs1=720mm²\nAs2=1367.8mm²". Then I'll set h back to 600 before the C60 / N 6000 / M 100 step, so that later assertion still runs on the section it was written for. Screen 211 gets its coverage from the corrected d in its expected model.